The constructors of FRM__CHIL are hard to find. The shared constructor that fixes Mono's SendKeys for F1 to F12, and the instance constructor that turns on KeyPreview, sit in the middle of the class after NTSNewFormModal, mixed in with the helper methods. Anyone reading the form base class to learn how keys reach the window has to scan the whole file to see what runs at construction. I want both constructors placed near the top, right after the fields, with their code and comments unchanged. Behaviour must not change at all.

At present FRM__CHIL declares NTSInvioComeTab and the Controlli iterator first. The two constructors come much later, after NTSNewFormModal. The shared Sub New looks up System.Windows.Forms.X11Keyboard and reads its private static nonchar_vkey_key table. For each of the twelve entries from Keys.F1, it fills a zero slot with &HFFBE + k, so that SendKeys from tlbGuida sends a real F1 rather than the letter P. The instance Sub New only sets KeyPreview to True. Both are correct. The only problem is where they sit, which hides what a form does when it is created.

I am moving both constructors, together with the summary comment on the shared one, to directly after the NTSInvioComeTab field, and keeping their bodies exactly as they are. In VB, position in the class does not change meaning. The shared constructor still runs once before the type is first used. Field initializers such as NTSInvioComeTab = True still run at the start of the instance constructor, before KeyPreview is set, wherever the field is declared. So the order of what happens is unchanged. I am not rewriting the Mono fix or merging the constructors into something else, because that would turn a layout change into a change in behaviour.

Nothing else in the class has to change. Any partial class parts or subclasses that rely on these constructors see the same signatures, though I should still confirm that no other part declares a constructor. A check should confirm that behaviour is the same as before: under Mono, F1 sent through tlbGuida still reaches the form's key handling. A new form still has KeyPreview True and NTSInvioComeTab True. When X11Keyboard is not present, the shared constructor still returns without doing anything.